Tests that boot the game through the test runner use different random numbers on every run. This makes outcomes that depend on dice or other random events vary from run to run, so failures are flaky and hard to reproduce. Each boot should start from the same random state so that test runs are repeatable.

Right now `Boot` sets the persistent and cache path environment variables, resets the `PlayerLoop` and starts the scenes. It never touches any random state. Both the game's own `RandomNumbers` class and `UnityEngine.Random` are therefore left wherever they happened to be seeded, and any test that rolls dice sees different values each time. I want one fixed seed held as a constant in the runner and applied to both generators before `Scenes.Start()`, because scene startup may already draw numbers.

`RandomNumbers` is probably not reachable from the test assembly, and its `Seed(int)` overload is non-public. I reach it by reflection through `typeof(GameControl).Assembly`, asking for the static non-public overload that takes an int. That avoids changing game code just for tests. The cost is that a rename makes the lookup throw a null reference at boot instead of failing at compile time. That is loud enough to notice. A test should boot twice and check that the same random sequence comes out both times.